The level-mode scenes have no automated coverage. Tests are wanted that load each level from the Menu and check that it names the right animal as its goal. They should also check that only a kill of the named kind wins and pays out, that dying first fails the level, and that an unknown level name gives no goal and no credits. Writing these needs the same ways to bring an animal to the player and kill it that the animal tests already use.

Right now the helpers for driving animals live privately inside AnimalTests: the kind-to-script map Scripts, Meet (which places the first clone of a kind at a set distance ahead of the player and finds it), Script, Distance, InState and Attack. The new level tests need to kill a wolf and then a pig, and that is exactly this machinery. Copying it into a second class would let the two drift apart. Both classes already derive from Game, so I move the helpers into Game as protected members and delete them from AnimalTests. The behaviour stays the same; only the visibility and the location change.

On top of that I add Kill(kind). It meets the animal at 2.4 units, sets its Hp to 20 through the dynamic Script handle, waits 60 frames and attacks once. The point is a reliable one-hit kill, so level tests don't depend on each animal's real health. Hp has to be a settable member on every mapped script type. The bear maps to AnimalHP rather than a Bear type, which is probably intentional but worth a look. The level tests should pin down the goal text and LevelName for each level. They should check that a kill of the wrong kind is counted but doesn't complete the mission, and that a pig kill pays 20 credits and asks for two native ads. A later death must not flip the result to fail. Dying first must show the fail text and mute audio, and an unknown level name must pay nothing.